The statistics screen reads hero usage from prefs, but nothing ever records how long each hero is actually played. Only hand-seeded data shows up there. Each finished match should credit its duration to the hero the player used, so the usage split reflects real play.

Today the stats class can read the "HeroTimeUsage" pref as a JSON list of entries with HeroId and Seconds, and the statistics view turns that into percentages per hero. Nothing writes to that pref, so the tests have to seed it by hand. I want a writer next to the reader, in the same prefs format, so reading and writing cannot drift apart. The writer parses the list (falling back to "[]" when the pref is not set), finds the entry for the hero or appends a new one, adds the seconds to any existing total (treating a missing Seconds as 0), and saves it back. Merging per hero keeps the list at one entry per hero instead of one per match.

The caller is Player. It listens to TimeController.OnTimeIsRunning, records Time.time when the timer starts, and on stop credits the rounded duration to nation.CurrentHeroId. It skips the credit when no timer start was recorded or when there is no current hero. The menu test should drop the seeded pref and instead play a match per hero, 3 and 1 seconds, expecting "Knight 75 % Archer 25 %".